The test helpers for company agreements assume a centre only ever holds one agreement. Once a test gives a second master to the same centre, which the new pay, concept-code and agreement-code scenarios need, assigning categories to the workers fails outright instead of using the test's own centre agreement. I want category assignment to work on the agreement the test set up, even when the centre holds others. I also want giving a master to a company's main centre, the way the agreement list's assign-to-companies action does, to be a single reusable step, so new tests can repeat it without copying the setup.

Today `AsignarCategorias` gets the centre's agreements with `Convenios.GetConveniosByCentroId(datos.Centro.Id)` and calls `Single()` on the result. That is fine while the fixture from `EmpresaConConvenioYDosTrabajadores` leaves exactly one agreement on the main centre. As soon as a second master is given to that centre, `Single()` throws and any test that assigns categories stops before it checks anything. The intent was always "the agreement this test built", and `DatosConvenio` already carries it as `datos.Convenio`. So the lookup should be `Single(c => c.Id == datos.Convenio.Id)`. I'm keeping `Single` rather than moving to `FirstOrDefault`, so a fixture that loses or duplicates the agreement still fails loudly and does not quietly assign the wrong categories.

The other half is the call to `Convenios.AsignarConvenioAEmpresas` inside `EmpresaConConvenioYDosTrabajadores`. It builds an `EmpresaLaboralListadoDto` for the company with just its main centre, mirroring the list screen's assign action. New tests will probably need to repeat exactly that, for instance handing a second master to the same centre. I'm moving it into a small private helper that takes the `EmpresaLaboral` and the `ConvenioMaestroDto`, and calling it from the fixture. The fixture's behaviour stays as it is, and nobody has to paste the DTO-building code again. Putting the assignment on `Convenios` itself would mean changing service code for test convenience, so a test-side helper is the better fit.

One point to watch: the fixture still reads back its `ConvenioEmpresa` with `Single(c => c.Centro.Id == empresa.MainCentro.Id)`. That is safe only because it runs before any second assignment. If a test calls the helper before the fixture finishes, that lookup will need the same narrowing.

The tests that matter are the ones alongside this: category pays skipping a pay the centre lacks, included concepts matched by code, and `GetCodigoConvenioFactible` now treating centre copies as taken. Existing tests should pass unchanged, since with one agreement per centre the narrowed lookup returns the same agreement.